Several validation messages in the contact account classes use C# interpolated strings that contain no placeholders. Examples are the Microsoft 365 messages about address labels, a single web address and a single spouse, and the Exchange message about related names. The compiler or analyzers flag these, and they mislead readers into looking for an interpolation. Make them plain strings. The text users see must not change.

In GraphContactAccount's validation method, three return statements use a $ prefix on literals that have no braces. The first is the first half of the concatenated address-label message, "Microsoft 365 keeps home, work and other addresses only. ". The other two are "Microsoft 365 keeps one web address for a contact." and "Microsoft 365 keeps one spouse for a contact." The second half of the address message does need its $ because it embeds unsupported.Label, and the same is true of the per-slot address message that lowercases the label. I keep those two as they are. In EwsContactAccount the related-names message has the same split: the leading fragment has no placeholder and the continuation embeds lostRelation.Label. Only the leading fragment loses its prefix.

Removing the prefix from a literal with no braces cannot change the resulting text, because without holes nothing is formatted. One edge case matters: a literal containing literal braces would read differently once the $ is gone, since interpolation requires them to be doubled. None of these literals contain braces, so the text stays the same. Existing tests that assert on these messages should keep passing as they are. If any message lacks coverage, a test could pin the exact text of the web-address and spouse messages.